Importing haulage geometry from a string file into a new collection leaves that collection behind in the scenario even when the import fails. This happens when the file is missing or cannot be converted. The user ends up with an empty, unwanted haul collection. A failed import should leave the scenario's collections as they were before.

ImportHaulageGeometryFromStringFile works in two steps. When IsNewCollection is set, it first creates the target collection through collectionsViewModel.AddHaulCollection, using the typed name and NewCollectionType. It then hands the string file to importViewModel.ConvertStringFileToLine. If conversion throws FileNotFoundException or LayerConversionException, the error is shown, the method returns null, and the freshly added collection stays in the scenario. The cause is that the collection is a local inside the try, so nothing after the catch blocks can reach it to undo the add.

I move the declaration of targetCollection above the try. After the catches, on the path that only failures reach, I remove it from collectionsViewModel.HaulLineCollections when IsNewCollection is true. An existing collection picked from collectionLookup must not be removed, which is why the removal is guarded. I don't use a finally block, because the success path returns from inside the try and must keep the collection. Exceptions that aren't caught still propagate without cleanup, as before. I still need to check whether removing from HaulLineCollections is enough, or whether the scenario holds its own reference. A test should pin down three things: a new collection is gone after a missing-file import, an existing collection survives a failed import, and a successful import keeps the new collection.